When a chest slot is already showing as opening and a refresh arrives for a different opening session, the countdown keeps the old deadline, so the timer shows the wrong time. A new session should start a fresh countdown, while repeated refreshes of the same session should keep the first deadline.

Right now UpdateChestSlot swaps _chestSlot for the incoming chestSlot and computes endTime from DateTime.Now plus remainedTime only when State is not already IS_OPENING. That guard is there so repeated refreshes don't push the deadline back by network delay. It has two problems. First, if the slot now holds a chest whose opening started at a different startTime, for example after the chest was replaced, the guard still skips and the stale deadline stays. Second, when the guard skips, the new chestSlot object never gets endTime set at all, because the swap already pointed _chestSlot at it and the first deadline stays on the old object. What it carries depends on where the object was built, and that still needs a look.

I'll capture previousSlot before the swap. I recompute endTime when State isn't IS_OPENING, when there is no previous slot, or when previousSlot.startTime differs from chestSlot.startTime. Otherwise I copy previousSlot.endTime onto the new object. Comparing startTime is cheaper and steadier than comparing remainedTime, which drifts with latency. Tests should cover two cases: the same startTime across refreshes keeps the first endTime, and a changed startTime resets it.